In the question-bank exam screen, the status line stays blank during a running exam and when a licence is picked, because it only ever shows error text. Candidates should see a live remaining-time countdown while sitting an exam and a licence summary (question count, duration, pass mark) when browsing, in normal white text, not error colour.

Today the status setter only makes the label visible when `error` is true and the message is non-blank. For any non-error call it clears the text and hides the label, and it always paints the label in the reddish error colour. So whatever calls it with a countdown or licence summary as a non-error message gets nothing on screen. The fix is to show any non-blank message, pick the error colour only when `error` is set and white otherwise, and still hide the label on a blank message. I prefer this over a separate label, because the callers probably already route these strings through the same method.

A test should open the exam, choose licence 2, start it, advance 5.5 s and check the text "视距内驾驶员　剩余时间 01:59:55", that the label is active, and that it is white. It should then advance 60 s more and expect 01:58:55. Then it hands in, goes back, reopens, picks licence 0 and expects "教员：40 题 / 60 分钟 / 80 分合格" visible in the hierarchy.